The window, daily-bonus and skin-frame code reads awkwardly. It has redundant `base.` prefixes on `gameObject`, a double-negated timer check in `closeWindow`, and a vague local name `go`. Make it read plainly, with behaviour left exactly as it is.

In BaseWindow, `gameObject` is reached through `base.` even though nothing in the class hides it, so the prefix is noise. `closeWindow` guards on `!(elapsedDeactiveTimer > 0f)`, which makes the reader undo a negation just to see that "a close is already running" means the timer is positive. I rewrite it as `elapsedDeactiveTimer <= 0f`, which matches the check in the countdown. The two forms differ only for NaN. The timer is only ever set to 0f or 0.3f and then counted down by `Time.unscaledDeltaTime`, so NaN is probably impossible, but I keep that in mind.

The same `base.gameObject` cleanup applies in FreeCoins, and in SkinFrame `go` becomes `extraIcon` so the loop says what it toggles. Other files likely share the pattern and need a look. No logic changes, so existing behaviour checks should pass untouched. A test could confirm that a second `closeWindow` during the 0.3f countdown does not restart it.